ToolDuploCuo is meant to look like an ordinary F# record to anything that inspects it, but today F# reflection and tooling treat it as a plain class. Record-aware code cannot find its fields or build one from field values, so serializers, printers and structural helpers that expect a record fail on it. It should be recognized as a record with its fields in constructor order.

The class already acts like a record. It is sealed and serializable, and it implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. It has a constructor over id, tool number, duplo number, t, tool life, and the optional how, default place, current place, current location and unique text. But it has no CompilationMapping metadata on the type or on its properties. F# reflection, for example FSharpType.IsRecord and GetRecordFields, probably depends on exactly that metadata, so it does not see this type as a record, and anything built on top of that reflection falls back to treating it as a plain object. The fix is to mark the class as a RecordType and give each public property a Field mapping whose index matches its constructor position, from Id at 0 to UniqueText at 9.

The subtle part is Kind against T. Both return KindCode. The doc comment says T is the record's own field name, so T gets index 3 and Kind stays an unmarked alias; if both carried a mapping, the field list would have eleven entries and no longer match the constructor. A test should check that FSharpType.IsRecord is true for the type, that GetRecordFields returns the ten properties in constructor order with T and not Kind, and that MakeRecord and GetRecordFields round-trip a value, including None for the optional fields. Other record-like types in the project may need the same treatment and are worth a look.